In the check that reports groups with excluded elements, the task dialog variable is named `ifc_dialog`. Nothing about the check relates to IFC, so the name misleads anyone reading it. Rename it to something accurate. The same cleanup of misleading or misspelled local names is being done across the other checklist commands, so readers are not confused about what each check does. Behaviour must not change.

This command collects groups whose name contains "исключенные", joins their ids into a string, and builds a task dialog with `Features.CreateTaskDialog`, adding a command link to show them on a 3D view. The local holding that dialog is called `ifc_dialog`, probably left over from copying an IFC-related command. It is declared once and used in two places: the `AddCommandLink` call and the later `Show()`, whose result goes into `btn`. I rename it to plain `dialog`, which says what it is without inventing a new meaning. I keep `btn` as is.

The rename is local to this method, so nothing outside it refers to the name and no other file needs changing because of it. The silent-mode early return stays untouched, and so does the handling of the fixed-name 3D view. Other commands get similar renames, such as `grids2` to `duplicateGrids` and `WindowsWron*` to `WindowsWrong*`. I don't need a new test. Any existing run of the check should give the same dialog text, the same command link and the same result as before.